This common base object repeats initialization plumbing that its parent class is meant to own: the model-dependent init flag, Initialize, CheckSelf, SetContainers and CommonToUpdate. Keeping a second copy here risks shadowing the parent's members and letting the two drift apart. Constructing with or without DoInitialize should behave as it does today, and derived classes should keep the same override points. Only the ownership of that logic should move to the parent.

Today the parameterless constructor calls MyBase.New() and does no initialization. The DoInitialize constructor calls MyBase.New() and then, if the flag is set, calls its own Initialize, which runs InitializeMeFrom(Nothing) followed by InitializeModelDependentItems. The class also declares ForceInitializeModelDependentItems, an overridable InitializeModelDependentItems that clears it, an empty overridable CheckSelf, and empty protected SetContainers and CommonToUpdate. SetContainers and CommonToUpdate are not overridable, so any same-named member in the parent or in a subclass shadows instead of overriding. I want one copy, so I drop all of these here and forward DoInitialize to a parent constructor that takes the flag. The parameterless constructor calls MyBase.New(False) so the parent's default path cannot start initializing. This only works if the parent really provides that constructor and all of these members with matching signatures and overridability. That still needs a look, as do the subclasses that override or call them.

One edge case: VB runs field initializers after the MyBase.New call. So if the parent runs Initialize inside its constructor, InitializeMeFrom(Nothing) now runs before Guid and Alive get their initial values. That is probably harmless because copying from Nothing keeps the defaults. A test should check that New() leaves defaults untouched and that New(True) still runs both the copy step and the model-dependent step. Separately, a duplicate InvalidInputData in the cException enum has to go before anything compiles.